Skype login breaks when the password contains a double quote or a backslash, because the login request body ends up malformed. A failed home-page request also leaves the client stuck, ignoring every later Login call. Both should work: any password reaches the server intact, and Login can be retried after such a failure.

In account_login the password is written between literal quotes into the JSON body. A quote or backslash in it corrupts or changes the document. I can have JsonConvert.ToString(Password) produce the quoted, escaped literal and put it in that slot. That is less work than rebuilding the whole body as an object. The account is still written as it is. I won't change it here, and the doc comment has to say so plainly. Separately, Login sets account_logining and returns early while it is set. The flag is cleared once account_login is sent, or by Logout. If the home page request throws, the catch only logs the error and the flag stays set, so every later call is ignored. Clearing it in that catch fixes this, and the comment on Login should mention the new case.

A test should run a local server and call Login twice. For the escaping case, the server answers normally and the password contains both a quote and a backslash. For the retry case, the server fails the first home-page request. In both cases the JSON the server receives should parse, and its passwd field should equal the password exactly.